The video player view has a few spots where locals are noisy or misleading, and they make the code harder to read. The network-change callback takes its argument as a vague `obj`. It then copies it into a local with an underscore prefix, which looks like a field, through a pointless enum round-trip. Sphere creation uses a field-style local name for a throwaway component, and the panorama branch adds a badly indented temporary. I want these cleaned up so the code reads clearly. Behaviour must not change at all: the same pause, popup and tip logic, and the same sphere setup.

In `NetworkCallback`, the parameter is already a `NetworkType` but is named `obj`. The method then builds `_networkType` by passing `obj` through `Enum.ToObject(typeof(NetworkType), obj)`, casting to `int` and casting back to `NetworkType`. That round-trip returns the same enum value it started with, so it adds nothing. The underscore prefix also makes it look like a class field, and this class does use underscores for fields such as `_netPopupInfo` and `_settingButton`. A reader could easily think the callback is reading some cached state.

The fix is to rename the parameter to `networkType` and use it directly in the three comparisons: the `None` check that pauses and opens the popup, the `!= Wifi` check that shows the NoWifi tip, and the `== Wifi` check that closes `_netPopupInfo`. I am renaming and not keeping a local, because a second name for the same value is exactly the confusion I want gone. The rename is private to the method, but the method is passed as a delegate. Matching depends only on the signature, so registration elsewhere is unaffected. It is still worth checking that nothing refers to the method by a parameter name, though that is unlikely for a private method.

`CreateSphere` declares `_sphereMeshCreater` as null and assigns it on the next line. I am folding that into one declaration from `AddComponent<SphereMeshCreater>()` and calling it `meshCreater`, without the field-style prefix. The order of operations stays the same: set `angle`, then `widthSize = 40`, then call `CreateMesh()`. The comment about each sphere getting its own material stays where it is. In the panorama branch, the `dataEx` temporary is used once and is misindented, so I pass `panoramaDetailMoviePageVO.dataEx` straight to `SetExtraData`. That reads the same field once, as before.

All of this is meant to preserve behaviour, so a test should pin down outcomes rather than structure. Raising `None` while playing online on demand should pause and open "OnlineDespDetailPopView". A non-Wi-Fi type should show the NoWifi tip and pause. Returning to `Wifi` with an open popup should close it and clear `_netPopupInfo`. Live and local playback should keep returning early. A created sphere should still carry the given angle and a width size of 40.